The main antivirus form's code that manages the status list is hard to read. Every access to the list's rows goes through a repeated cast to `ScrollableList`, and one spot puts the fixed row number in a throwaway local variable. The `MenuEntry` class it fills has misleading field names: `message` backs `Description`, `_description` backs `Detail`, and `type` and `_state` back `Category` and `Kind`. I want this cleaned up so the code says what it means. No behaviour may change: same rows, same entries, same dialogs.

Today the form reads and writes the status list only through `((ScrollableList)this.statusList)`. This happens in the handler that opens row 1 (the definitions entry), in the handler that takes the entry at `SelectedIndex`, and in the four update methods. Those methods write the real-time entry to row 0, definitions to row 1, subscription to row 2 and infections to row 3. The cast adds nothing if `statusList` is already held as a `ScrollableList`, and it buries the row index in noise. The `int index = 1;` local hides a fixed row number that the comment above it already explains. I will first check how `statusList` is declared in the designer part of the form. The bare `this.statusList.Items` and `SelectedIndex` must resolve to the same members the cast reached. If the field's declared type differs, that declaration probably needs adjusting too.

I'm dropping the casts rather than adding a typed helper property or named row constants. Either would add a new name, and the goal is just to remove clutter. The row numbers stay literal and keep their comments. In `MenuEntry`, I'm renaming the backing fields to match their properties: `_category`, `_kind`, `_description`, `_detail`. I'm also renaming the constructor parameters to `kind`, `category` and `description`. The one trap is the swap: the old `_description` field backed `Detail`, so the `string.Empty` initializer has to move to `_detail`. The constructor's value has to land in the field behind `Description`. The constructor must still assign `Kind` through the property so the translated title is set.

A test should show that each update method still fills the same row index with the same kind and priority. Activating row 1 and activating the selected row must both reach `HandleEntry` with the expected entry. On a new `MenuEntry`, `Description` must return the constructor text, `Detail` must start empty, and `Category` and `Kind` must match the arguments.